The game's start sequence never loads or registers the character data tables: animations, saber moves and weapon stats. Code and tests that ask the service locator for them after start get nothing. These tables need to be available at start, the same way item and map data already are.

Right now the application start code registers the sound manager, PrefabManager, TextureManager, ItemDataLoader, MapDataLoader and the skin data with the ServiceLocator. The character tables are not among them. So anything that calls ServiceLocator.Get<CharacterTables>() after Game.Start has nothing to receive. The new data-rules test reads tables.Animations, tables.SaberMoves and tables.Weapons straight after Game.Start, so the registration has to happen during start. I'm placing it next to the other data loaders. I'll build CharacterTables from a CharacterDataLoader there rather than have each consumer load the files lazily, so the files are read once and any fault shows up at start. The file also needs a using for Synotia.JediArena.Runtime.Game.Characters.Shared.

Registration order probably matters only if something registered earlier resolves CharacterTables during start. That still needs a look. The test should pin down that BOTH_STAND1 has a positive numFrames, that the names of two adjacent saber moves differ, and that the saber's fireTime is positive. Together these show the shipped files are actually parsed through the loader, not just that an object exists.